Combo columns in the grids use an inconsistent mix of display modes, so lookups look and act differently from screen to screen. The emergency contact occupation column in this HR grid should match the others and show the occupation title name.

Right now the emerg_contact_occupation column calls SetComboMultiColumn with the source table GARRERIA_HR_PUB_OCCUPATION_TITLE, occupation_title_name as the display column, emerg_contact_occupation as the value column, and ComboComType.ValueLookup. Other grids pass a grab-bag of modes for the same kind of lookup: StaticData, Combo, TextBox, Grid, CheckCombo, and even one named Missing. That spread is the real problem. I am moving all of these call sites to ComboComType.NameOnly so every lookup combo behaves the same way. I am not inventing a new per-screen mode, and I am not keeping ValueLookup just for this screen, because the point is one consistent behaviour.

Nothing else in the call changes: the table, the display and value columns, and the trailing true flag stay as they are. Two things still need a look. First, whether the occupation table really has a column named emerg_contact_occupation for the value member. Second, a missing table still gives a null source, as the comment warns. A test should check that a stored occupation shows its occupation_title_name in the grid.